The certificate template reader is hard to read and review. It builds a template from an AD object, and it builds the LDAP search filter for templates by name. Both are packed into dense one-liners with single-letter local helpers, a nested conditional and a LINQ escape expression. Nobody can easily check what a missing attribute turns into, or how a name is escaped. This code should be written out plainly, in the spirit of the clean-up running across the library, while every result stays exactly the same. That covers parsed values, defaults, the publishing-CA list and the generated filter text.

Today the `CertTemplate` constructor defines four local functions, `S`, `I`, `L` and `P`, and fills every property through them in one block. `S` returns an attribute's first value or null. `I` parses that value as a long and casts it to int, falling back to 0. `L` maps all values to `Oid` objects or gives an empty list. `P` turns an 8-byte binary value into a TimeSpan from negated ticks, or gives zero. `PublishingCAs` comes from `enrollmentServices?.Where(...).Select(...).ToList()`, so it is null when no services are passed in. `FindTemplates` escapes the name with a `string.Concat` over a `Select`, then splices a ternary into `LdapFilter`. All of this is correct, but it is terse enough that a reader has to decode it. The other files in the library are being unpacked in the same way, with expanded tuples, spelled-out lazy getters and split declarations.

I plan to lift the locals into private static methods with descriptive names and doc comments: `ReadString`, `ReadInt`, `ReadOids` and `ReadPeriod`, each taking the `AdObject` and attribute name. I could keep local functions with longer names, but static helpers can carry summaries stating what a missing or malformed value yields. That is exactly what a reviewer needs to know. The escape gets the same treatment as `EscapeFilterValue`, using a `StringBuilder` loop, which needs `using System.Text`. The filter string is built in a plain if/else before the `AdQuery` initializer.

The real risk is drifting from current behaviour, so I check each conversion. `ReadInt` must still parse as long and truncate with `(int)`, not parse as int, or large flag values such as the name flags cast through uint would start returning 0. `ReadPeriod` must keep both the null check and the exact length-8 check. `TemplateOid` moves from a pattern match to an `if (oid != null)` assignment. When the OID is missing the property is simply left unassigned, so it stays null only if nothing else initializes it, which I still need to confirm. `Access` keeps the `nTSecurityDescriptor` check. `PublishingCAs` must stay null, not become an empty list, when `enrollmentServices` is null, because `FindTemplates` passes null when publishing CAs are not requested. I'll put a comment there so nobody "simplifies" it into an empty list. The match against `certificateTemplates` stays ordinal case-insensitive, and the CA name still comes from its `cn`.

For the filter, the escaped set stays backslash, asterisk, both parentheses and NUL, each written as a backslash plus two lowercase hex digits. A null name is still treated as empty. An empty escaped name still yields just `(&(objectClass=pKICertificateTemplate))`. Any other name yields the OR over `cn` and `displayName`, with the same closing parentheses as today. The debug log line and the query's base object and scope remain unchanged.

Nothing outside this file depends on the local functions, so callers shouldn't need changes. The public constructor signature and `FindTemplates` stay the same.

Tests should pin down the following:
- the exact filter text for an empty name, a null name, a plain name, and a name containing each special character (for example `*` becoming `\2a` and `\` becoming `\5c`);
- defaults for an `AdObject` with no attributes: null strings, zero ints, empty OID lists, zero periods, empty access and a null OID;
- `ReadPeriod` on a 7-byte value returning zero;
- a flag value above int range still round-tripping through the uint cast;
- `PublishingCAs` being null with no services, empty when no CA lists the template, and populated on a case-differing match.